In the argument-parsing code that turns ARM configuration on or off, the StreamWriter that writes the enable or disable value to ARM_CONFIGURE_FILE is named `em2`. The name says nothing about what it is for. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

When the argument after the ARM option is "true" or "false", compared in lower case, each branch opens a StreamWriter on ArmRFTConstants.ARM_CONFIGURE_FILE. It then writes ARM_CONFIGURE_ENABLE or ARM_CONFIGURE_DISABLE and closes the writer. Both branches call that local `em2`. The name is unclear and hides the fact that the variable is just a file writer. The two locals live in separate block scopes, so each can take the same new name, `writer`, without clashing.

I'm limiting this to a rename. I could fold the two branches into one write with a chosen constant, or wrap the writer in a using block. Both would change structure, though, and this task is only about readability, so I'm holding those back. The risk is a missed reference that breaks the build. Each branch uses the name three times, so I'll check all six. No behaviour changes, so existing tests of the true, false and other-value paths should still pass without edits.